Tests that start a map from the main menu do not go through the maps tab the way a player does. The Wakefield test grabs an arbitrary map item, forces a level definition onto it, and clicks it. I want tests to open the maps tab on the right sub tab, find the map listed there, and click the item that is actually visible, so that regressions in the listing and in sub-tab switching get caught.

Right now the timetable test shows the main menu and looks up Wakefield's definition in a MapsCache. It then takes the first MapItem found, hidden or not, calls SetItem on it and clicks PlayNew. That skips the listing entirely. I'd like a shared helper in the test fixture that does the player's path. It shows the main menu, calls ShowTabAndSubTab(0, subTab) on the tab controller, then waits with Frames, up to 300, until GetShownMaps contains the uuid. Then it takes the maps page from Tabs[0].MenuPage and returns the single MapItem whose Item uuid matches and whose parent MapList canvas is enabled. Using Single with the canvas check matters because the same map could have items in more than one category list. The assert message names the uuid and sub tab, so a failure says which one was missing.

This only works if switching sub tabs within the already shown tab hides the previous sub page. TabController needs that fix, and the Launcher has to wire MapsMenu's lists as sub tabs. Wakefield then uses sub tab 2. A new main-menu test checks that each sub tab shows only its own list, and that prague starts from the endless tab.